When the test harness runs the program for a test, the main screen it drives is left behind once the program's main routine returns. Its animation timer keeps ticking inside the shared test process, where on the phone the process would simply have ended. That leftover activity can leak into later tests. Each program run should leave no screen or running timer behind.

The harness runs the program inside OnUi. The starter timer waits until Forms.MainScreen is visible, its LoadBLDataThread exists, and no other visible form is open. It then stops itself and runs the test body while main(args) is running. After main returns, the harness disposes only its own starter and answerer timers. Forms.MainScreen stays alive, and so does its UpdateAniTimer. On a device the process exits at that point, so nobody cleans up. In the test process the timer probably keeps firing into whatever test runs next. That matters more now that new tests such as the transfer and scheduled-update ones drive the main screen repeatedly.

I capture the screen in a local inside the starter's Tick handler, right after starter.Stop(). That way I only touch a screen that actually came up. If the program never reached the main screen, the local stays Nothing and I skip the cleanup. I take the instance the test actually used rather than reading Forms.MainScreen again after main returns, because that default-instance property could hand back a fresh form. After main returns I stop UpdateAniTimer explicitly and then dispose the screen, on the UI thread, next to the other timers. A test should check that running the program twice in a row gives no stray ticks from the first screen.